When the server-list file and the merged SPED/EFD files are saved, every accented letter comes out as '?', because they are written as ASCII. Names like "EvnoLia Comércio Ltda" get corrupted. Saved files should keep accented characters in the SPED files' own character set.

Right now the server-list writer opens its StreamWriter with append false and Encoding.ASCII. ASCII has no code points above 127, so every accented letter in the output lines is replaced with '?' on write. SPED files use ISO-8859-1. I'll open the writer with Encoding.GetEncoding("ISO-8859-1") instead. Each accented Portuguese letter then stays a single byte, and any tool that reads the file as Latin-1 agrees with it. I'm choosing this over UTF-8 because UTF-8 would need two bytes for those letters and could add a BOM, and that isn't the SPED charset. The overwrite behaviour and the stripping of invalid filename characters stay as they are.

The same ASCII writer exists in the merge code. Its File.ReadAllLines call also has to name ISO-8859-1, or imported Latin-1 files get decoded as UTF-8 and are mangled before they are written back out. The tests should read the generated EFD files as ISO-8859-1 and assert that "EvnoLia Comércio Ltda" survives in the 0000 record, for both ICMS/IPI and PIS/COFINS. On some runtimes GetEncoding("ISO-8859-1") may need a code-page provider registered, so that still needs a look.